The GodModeTests comments point to internal job numbers ("jobs 15, 16, 17, 19" and "Job 15's Classic revolt shape"). These numbers mean nothing to someone reading the tests now. The comments should describe the behaviour by name only, so they stay understandable without that outside planning context.

The class summary on GodModeTests lists god mode, statistics, bottom bar and camera, and then tags them with "(jobs 15, 16, 17, 19)". The comment above ClassicRevoltTakesTheDiamondUpToTheNearestOtherCity opens with "Job 15's Classic revolt shape". Those numbers come from a work breakdown that the code does not define. A reader gets nothing from them, and they go stale once that plan is forgotten. I drop the parenthetical from the summary and reword the revolt comment to begin "The Classic revolt shape". Both comments still say what they cover.

This touches comments only. No assertion, test name or behaviour changes, so the existing tests need no new checks. The same job-number references probably appear in other test files and source comments, and I plan to clean those the same way. I still need to look for them rather than assume this file is the only one.